The home screen's main-mode state machine sets its step variable from popup-button ID constants (the area-select, order-list, chara-recover and chara-recover-do values) rather than from the main-screen step definitions. A comment even warns that changing those popup IDs changes the main screen flow. Because of this coupling, anyone renumbering popup buttons can silently break entering the main screen, UI hide/show animations and the return from popups. The main-screen transitions should be expressed purely in terms of main-screen steps, so popup button IDs can be changed without side effects.

Right now every transition into or within the main screen of HomeView writes a popup-button constant into hmstep. When hmmode is still HMGM_INIT, it moves to HMGM_MAIN with hmstep set to HOME_POPUP_BTN_EVENT_AREASELECT. The HMGS_MAIN_INIT case then moves to HOME_POPUP_BTN_EVENT_ORDERLIST. Tapping the player info panel sets HOME_POPUP_BTN_EVENT_CHARA_RECOVER_DO and starts the UI animation. When that animation finishes, the step picks between CHARA_RECOVER and ORDERLIST depending on isHideAnim. A touch release on the hidden screen goes back to CHARA_RECOVER_DO. Every popup close path (list screen case 6, the battalion dissolve exits, HMGS_EVENT_CLOSE, HMGS_NEWSLIST_CLOSE) returns to the main mode with ORDERLIST.

This works only because the numbers happen to line up. The doc comment on the popup constants says 10 to 13 double as the start, idle, character-touch and waiting-for-animation steps. The switch that reads hmstep already uses HMDefine names, since HMGS_MAIN_INIT shows up as a case label, so the reader and the writers use different vocabularies for the same values. The close paths in the same file already use HMDefine names for their own cases, such as HMGS_EVENT_CLOSE and HMGS_NEWSLIST_CLOSE. The main-screen writes are the odd ones out.

My fix is to write the HMDefine step constants wherever hmstep is set in the main flow: HMGS_MAIN_INIT for the first frame, HMGS_MAIN_DISP for idle, HMGS_MAIN_HIDE for the touched state and HMGS_MAIN_WAIT while the UI animation runs. After that, the warning comment on the popup constants has nothing left to describe, so I'll delete it. I won't keep the popup constants and just strengthen the comment, because the next renumbering would break the flow again anyway. I also won't add fresh step constants in HomeView, since HMDefine already owns the step namespace and the switch reads from it. The popup constants stay as they are, because they still identify buttons.

The main risk is the mapping. I'm assuming HMGS_MAIN_INIT, DISP, HIDE and WAIT are what the switch labels for start, idle, character touch and animation wait. I'm also assuming they probably equal 10, 11, 12 and 13, which would make this change behaviour-neutral. I need to open HMDefine and confirm both that these constants exist and what values they hold. I also need to check that the switch's case labels for the idle, hide and wait branches use exactly these names. If the values differ from 10 to 13, anything else that compares hmstep against raw numbers or against the popup constants would drift. So I'll search the project for other readers of hmstep and for numeric comparisons with it.

The isHideAnim ternary needs care: true must lead to HIDE and false to DISP, which matches the old CHARA_RECOVER/ORDERLIST order. The touch-release path and the player-panel path both pass through WAIT, with a show or hide animation respectively. One dissolve exit sets isLockScreen to true rather than false, and I'll leave that exactly as it is. I'm only changing the step value there.

For tests, I want the sequence pinned down. After preparation, the first frame puts hmmode at HMGM_MAIN with hmstep at HMGS_MAIN_INIT, and the next frame moves to HMGS_MAIN_DISP. A player-panel click outside tutorial goes to HMGS_MAIN_WAIT. When the animation completes with isHideAnim set, the step becomes HMGS_MAIN_HIDE, otherwise HMGS_MAIN_DISP. Each popup close returns to HMGS_MAIN_DISP. A useful extra check is that giving the popup button constants different values leaves this whole sequence unchanged.